If I delete a history point with DeleteAtTime and then append a new value at that same instant, the new value never gets written. The store still remembers that instant as the last one written for the tag and discards the append as a duplicate. A write after a point-delete should go through, the same way it does after DeleteRange.

Append keeps a lock-guarded map per tag holding the last written microsecond, and it drops a second write for the same instant. Upsert and DeleteRange already keep that map up to date. DeleteAtTime does not. It counts the points at [tu, tu], sends DeleteRangeRequest only when that count is positive, and leaves the map as it was. So if the deleted point was the last one recorded, any later Append at that timestamp is skipped even though the server no longer holds the point. The fix is to call ForgetRecordedTime(tag) right after DeleteRangeRequest, inside the count > 0 branch. That matches what DeleteRange does. When nothing was deleted, the map should stay unchanged.

Clearing the whole tag entry is simpler than comparing the stored time against tu. It costs at most one possibly redundant write later, which the server can probably absorb. I also need to update the header comment and the DeleteAtTime summary so they describe this behaviour. The test should call DeleteAtTime on the baseline point, clear the recorded requests, append at that same baseline, and assert that a POST /v1/write goes out.